The sales screen's tests only cover plain cash sales. The other ways a sale can end are untested, and so are the documents they print. These are the pre-numbered invoice with the sales book on, the escribanía invoice, the roll and ticket-factura printouts, the quote, the credit sale with a pagaré, the return, the cancel, parked sales and online orders. Online orders also seem not to load reliably: after the pending list opens, picking it straight away may not take the first row. I want each path covered end to end, with that loading fixed.

The existing tests in this class drive the sales form through the harness. They list products, fill in the RUC, tick checkboxes and collect payment. Then they check the ventas rows, the stock and the generated documents. Only the basic invoice and item-limit cases are exercised. Every alternative exit from the form is unverified, including the printed PDFs and the text written to "LPT1:". Those paths touch numbering in CONFIG912, stock, the temporal table and, for online orders, pedidos_en_linea.

For the online-order case I first need to see how Listar_Click reads DataG3. The routine that fills DataG3 with the pending rows makes the grid visible and calls Select(), but it never sets a current cell. Listar_Click probably works from the current row. With no user click, and no real focus under the harness, that row may be null, so loading an order right after opening the list would fail. The small, targeted fix is to set DataG3.CurrentCell to the first cell of row 0 before selecting. I prefer that to changing Listar_Click to fall back to row 0, because the grid then reflects what is actually chosen. The routine adds rows before touching row 0, but I should still check whether an empty result set can ever reach it.

For shared state, the setup already resets many Global fields. The pagaré path reads the co-debtor phone and pagaré text from globals too, so I reset Global.Cel_DeuP and Global.Text_Pagare to empty. Otherwise a value left over from another test could leak into the document.

Each test pins down the observable contract. With Global.Lv = 1 and the A4 doble format, the FacturaNum prompt accepts 120. The PDF, num_fact and CONFIG912 should then read 001-912-0000120 and 121. The escribanía format opens the Objeto dialog, and its five fields must land in the PDF with the client name, the amount and the amount in words. For the 7.5 TMU200 format with autoimp 0, and the A4 doble format with autoimp 1, the output goes to the LPT1 text rather than a PDF. The theory checks the numbering label, the client, the amount in words and "VUELTO Gs.: 3,000".

The quote must use the saved city and text from presu_config. It must leave no ventas or temporal rows, keep stock at 8 and leave NUM_FACT at 5. The credit sale with a pagaré should print the amount, the company, the words, the "1/3" instalment and the co-debtor. It should save CREDITO for client 78.

The return must ask "¿Realmente desea Devolver?", empty the grid, raise stock to 22 and save a negative DEVOLUCION sale. Cancel must leave nothing saved and stock at 20. Parking a sale should clear the form and show "1 ventas en Espera". Recalling it should restore both items, the 29,000 total, the client, the address and the counter. Loading order 501 should bring in the customer, the 36,500 total and the address, and it should mark the order cargado = 1. That last check is the one that guards the DataG3 current-cell fix.